When a song's title, artist, album or genre contains characters such as `<`, `>` or quotes, the DIDL-Lite metadata sent to a renderer is not well-formed XML. Renderers may reject such an item or show its text garbled. Only `&` is handled today, and only by a blanket pass over the finished document.

The item's text, id and URIs should come out correctly escaped, so that the DIDL parses as XML and gives back the original values. The modification date should also format the same way whatever the phone's culture is. An item that still cannot be sent should be reported as a failure, not silently treated as sent.

Right now `GetMetadata` takes the string from `formMetadata` and strips newlines and tabs. It then replaces every `&` with `&amp;`. Inside `formMetadata` the title, id, artist, album, genre and the various URIs go straight into the DIDL templates through `string.Format` or concatenation. The only thing close to escaping is that final `&` replacement. A title like "Tom & Jerry <Live>" therefore gets its ampersand fixed but keeps a raw `<Live>`, which breaks the element structure. A quote in an artist name is left alone too, which is harmless in element text but sloppy.

The root problem is where the escaping happens. Once the document is assembled, a pass over the whole string cannot tell a `<` that belongs to a template tag from one that came from the user's library. Extending the blanket replace to `<` and `>` would destroy the markup itself. The only place that knows what is data is the point of insertion in `formMetadata`.

So I escape each value as it goes in, using `SecurityElement.Escape`, and drop the trailing `&` replacement from `GetMetadata`. Keeping that replacement would double-escape every entity the insertion-point escaping produces. The values I escape are:
- the id in `ITEM_OPEN`;
- the title in `DC_TITLE`;
- artist, album and genre for songs;
- the album-art and artwork URIs;
- the resource `uri` in both `res` blocks.

The URIs matter as much as the titles, because `URI_PARAMETERS` probably produces query strings with `&`. Those were covered by the old blanket pass and now need explicit handling. Rebuilding the whole DIDL with `XDocument` would also work, but the file is built entirely from format templates and `CR` indentation, so escaping at the call sites is the smaller, contained step.

There are a few edge cases. `SecurityElement.Escape` returns null for null input. `string.Format` renders that as empty, so a missing genre or artist behaves as before. The `",ProfileID="` suffix is appended after escaping and contains nothing that needs it. The `album` and `artwork` values passed to `UPNP_ALBUM_ART_OPEN` look like profile identifiers rather than user text. I leave them as they are for now, but they deserve a look. While I'm in the common block, I also want `DC_DATETIME` formatted with `InvariantCulture`. Under some cultures the date would otherwise come out with localized digits or separators that renderers won't parse. I still need to check whether any template constant contains a literal `&` that relied on the old blanket replace. The HTTP header path is untouched and keeps only the newline and tab stripping.

Elsewhere, the command that calls `SendMediaToRenderer` currently swallows exceptions in an empty catch. That leaves the result code looking like success even when building or sending the item failed. It should record `ex.HResult` so callers can see the item wasn't sent.

A test should build a song item whose name is "Tom & Jerry <Live>" and whose artist contains quotes, then run `GetMetadata`. It should parse the result with `XDocument` and assert that `dc:title` and `dc:creator` round-trip to the original strings. Parsing proves well-formedness, and comparing values proves there is no double escaping. The same test can push a picture item through `SetTransportUri` with a null UPnP client and assert that `GetLastError` is non-zero. That pins down that a failure is reported and not dropped.